The DllLoader test that points at a missing class builds the path to the manufacturer DLL info XML from a hard-coded file name. If that name ever differs from what the loader reads, the test edits the wrong file or fails to find it. It should follow the loader's single definition of the name.

Right now DllLoaderGoesOnPastAClassThatIsNotFound combines the DllLoader assembly's directory with the literal "HinchDLLInfo.xml". It reads that file, injects a dll entry for IXVEVO.Displays.VcpManager.Missing under DllCollection, and writes it back. The literal duplicates knowledge that belongs to the loader, so a rename would quietly break the test's setup and not the code it checks. I'll point the test at Constants.HinchDLLXmlFileName from IXVEVO.Displays.Display.Util, which needs a new using. Reusing the production value beats adding a test-local constant, because the test has to touch exactly the file DllLoader opens.

I still need to confirm that the constant exists there, holds the same file name, and is what DllLoader itself uses. Otherwise the test would pass against a file the loader never reads. The test's behaviour should otherwise stay as it is: the loader goes on past the missing class.